The grid commands (dimension lines, adding grid lines, picking segments for labels) misplace or misidentify things when a user coordinate system is active. Points picked in a rotated or shifted UCS should land on the grid where the user clicked, as they do in world coordinates.

In the dimension command, the location the user picks is mapped onto the grid with grid.Ecs.Inverse() alone. The editor returns prompt points in the current UCS, though. The code treats them as world coordinates, so with a non-world UCS the point used to choose the nearer end node of each picked segment, and passed to AddDimensionChain, is wrong. The fix is to first take the point from UCS to world with Editor.CurrentUserCoordinateSystem, then apply the inverse grid ECS. In one matrix that is grid.Ecs.Inverse() * doc.Editor.CurrentUserCoordinateSystem. I keep it as a single composed transform rather than adding a separate conversion step, because that matches how the add-line command builds toGrid.

The same fault lives in the segment picking, where PickedPoint goes straight to GetNearestSegment, and in the add-line command. Those spots need the same UCS-to-world step. Tests should set a UCS at 1000,0 rotated 90 degrees and check three things. Labels are edited on the intended line. A new line lands at world (1000,0)–(1000,10000). The dimension measures 14000 with its line at Y -3000 in world.